When the game is offline and a table refers to a decal position beyond the artwork stored locally, loading the decal crashes the loading routine instead of behaving like any other missing decal. A table whose artwork is unavailable should still start: without its decal, with the loader reporting an error and the decal marked as not loaded.

Right now the decal-loading routine builds the artwork file name before it enters its try block. Offline, it takes the decal number from `indexes[decalIndex]`, the list of stored file names, and parses it with `int.Parse`. If `decalIndex` points past the stored entries, or the entry is not a number, the lookup or the parse throws outside the try. The catch that sets `errorLoading` never runs, and the routine just dies. An unreadable file is already handled as a missing decal through `File.ReadAllBytes` inside the try, so an absent local copy should go down the same path.

The fix is to move the whole name and `decalNumber` computation inside the try, after `errorLoading` and `isDecalLoaded` are reset, so every failure lands in the existing handler. I prefer this to adding a separate bounds check: a check would not catch a bad parse and would need its own error path. The online branch only builds a string and cannot throw, so moving it costs nothing. One caveat: on failure `decalNumber` may keep an old value, and the callers that read it probably need a look. A test should take a stored online table, stop the server, start the table, and check that it is ready to play with the decal renderer disabled.